The no-drives banner shown when an ATTO HBA is detected is being renamed in the window's markup, together with several other status elements. The code that sets its visibility still uses the old name, so the window will not build and the banner cannot be shown. It must keep appearing correctly.

Right now the status refresh shows NoDrivesAttoBanner when `noDrives && _attoHbaDetected`. Its counterpart, NoDrivesNoHbaBanner, covers `noDrives && !_attoHbaDetected`. The markup element is probably becoming NoDrivesBridaviaBanner, as part of the same renaming that turns StatusBarPill into LogStatusBadge, StatusLabel into SummaryStatus and LtfsPartitionIndicator into TapeStatusBannerRow. The generated field follows the x:Name, so the code-behind reference has to follow too, or it will not compile. I still need to confirm that the markup really uses the new name.

I am only changing the reference. The condition and the `_attoHbaDetected` field stay as they are. Renaming the field would reach into detection code, and that is a separate change. The two no-drive banners must stay mutually exclusive, and both must collapse when drives are present. The missing-tool banners are unaffected. A test should check three cases. With no drives and the HBA detected, the renamed banner is visible and the no-HBA banner is collapsed. With no drives and no HBA, the reverse holds. When drives exist, both are collapsed.